Requests to Bitbucket go wrong whenever a branch name or filter contains characters that mean something in a URL. A branch like "feature/x", or one with '&', '#' or '+', gets cut short or changes the query. Listing Cloud repositories with both a project name and a search term does not combine the two filters. The Data Center file listing appears to skip the first entry. Some HTTP responses are never released. References, project names and search terms should reach the server exactly as given, and every file should be listed, so scans cover the right branch and content.

In CloudOperator the repository listing builds `projectNameFilter` and `slugFilter` as two separate `&q=` fragments and pastes them into the URL raw. With both set, the request carries two `q` parameters, so the server probably honours only one or rejects the request. The quotes, spaces and `=` inside the filter text also go out unencoded. The commit lookup for a file escapes the path but appends `branch` to `include=` as-is. Its `HttpResponseMessage` is never disposed. The files listing prefixes `reference` with `refs/heads/` without escaping it and starts paging at `start = 1`. The comment there says a missing next start becomes 0 and ends the loop, and the Data Center API counts from 0, so the first entry is probably lost.

For the repository query, I build each filter as a bare BBQL expression, drop the empty ones and join the rest with " AND ". I escape the result once with `Uri.EscapeDataString` and append a single `&q=` only if something is left. Escaping each fragment separately would still leave two parameters, and escaping the whole URL would mangle the `?` and `&` separators. For the branch and reference values I escape only the user-supplied part. The literal `refs/heads/` keeps its slashes, while a slash inside the branch name becomes `%2F`. The server decodes that back inside the query value. `using` on the response fixes the leak with the least disruption. Paging starts at 0.

The same unescaped pattern appears elsewhere in Data Center code, and I apply the same escaping throughout. That covers the `filterText` branch lookup, the commit `until=` value, the content, file-list and file-size `at=` values, the archive URL and the per-file raw download URL. I also add `using` to the Cloud `UpdateFile` POST and the Data Center PUT. Archive filenames built from the reference need slashes turned into underscores too, or "feature/x" would create a subdirectory. Other callers that append references probably still need a look.

Tests should pin down several behaviours. With only a project name, the URL should carry one encoded `q`. With only a search term, the search should be lowercased and encoded. With both, the URL should carry a single `q` holding the AND-joined expression. With neither, there should be no `q` at all. Branch names with '/', '&', '#' and '+' should arrive encoded, after an unencoded `refs/heads/`. The first files page should request start 0. The generated filename for reference "feature/x" should be "team_proj_api_feature_x.zip".